The RemovePatch option only accepts KB numbers with exactly six digits, so newer seven-digit updates such as KB4018328 are rejected. Users need to pass seven-digit KB numbers, alone or in semicolon lists, so current Office patches can be removed.

Right now the two places that build the RemovePatch switch split strSRemovePatch on semicolons, dropping empty entries, and then check each item against the regex ^KB[0-9]{6}$, case-insensitive. A seven-digit item fails that match. Microsoft KB numbers have grown past six digits, so KB4018328 is a normal input today. The simplest fix is to widen the quantifier to {6,7} in both copies. I won't loosen it to one-or-more digits, because that would stop catching short or mistyped numbers. The existing comment describing the exact-six rule also needs updating to say six or seven.

The patterns are duplicated, so I have to update both or the two code paths will disagree. In the test, I want the mixed-list case to use a real seven-digit KB next to a six-digit one, and the expected switch and OPUtil.vbs command line should keep both entries joined by a semicolon. The trailing-semicolon, PatchCode and "superseded" cases should keep passing unchanged.